When a greeting voice clip is recorded in the greeting settings, its upload is tagged with the old generic IM-hello type instead of a type of its own. That type is what the server's upload callback acts on. The upload should be identified as a greeting voice, distinct from the profile voice.

Today the recording is converted to an AAC file and uploaded through IFileUploadService.Upload. The callback data is built as UploadCallbackUserData(UploadType.ImHello, null, "BeldedexOssCallback"). The enum name is unqualified, so which UploadType it binds to depends on the usings. Meanwhile the upload types are being split by purpose: the profile voice's UserVoiceCallbackUserData moves from MinoZa.UploadType.Voice to MinoZa.UploadType.UserVoice. The greeting voice should get its own value, MinoZa.UploadType.GreetVoice. I write it fully qualified so the binding can't be ambiguous, rather than adding another using that might pull a second UploadType into scope. The user data stays null and the callback name stays "BeldedexOssCallback".

This file probably also uses FileInfo for the recorded file. With the imported namespaces, that name may now clash, so I alias FileInfo to System.IO.FileInfo to keep the intended type. Any other code that still sends ImHello or Voice needs a look.

A test should check three things. The greeting upload's callback data carries GreetVoice. The profile voice carries UserVoice. The existing handling of an empty returned url is unchanged.